The S7 symbol parsing code names its local variable "splited", which is a misspelling. It appears in the factory that picks the symbol type and in two constructors that parse byte and bit indexes from an address such as "Q3.2". The name should be spelled correctly in all three places so the code reads cleanly and matches the naming cleanup under way elsewhere in the library. Parsing behaviour must not change.

Today CreateSymbol splits the address on '.' into a local called splited. It checks the first character of the first part for 'Q' or 'M' and builds a SymbolQ or SymbolM from the address. Two constructors, one qualified with this. and one not, use the same pattern. Each strips the leading area letter and converts the rest to ByteIndex. When a second part exists, each reads BitIndex and switches DataType from S7EMU_PTDT_BYTE to S7EMU_PTDT_BOOL. The only problem is the name. I'm renaming it to split, which says what the array holds. It is purely cosmetic, so nothing that touches logic or exceptions gets edited. The comment about an IndexOutOfRangeException for input like ".3" stays true and stays as is.

All three uses are method-local, so nothing outside these methods depends on the name, and no other references need updating. I'll rename every occurrence in each method together, because any I miss will break the build. There is a nearby temptation to replace split.Count() with Length, or to deduplicate the two constructors. I'll leave both alone and keep this a plain rename, in line with the similar cleanups elsewhere, such as stackItem becoming methodName. Existing tests or a quick check should still show that "Q3" gives a byte symbol with ByteIndex 3, that "M10.5" gives a bool with BitIndex 5, and that ".3" still throws as before.